Quotations received by this BLLCheques code path should be dated on the day they arrive, like sales orders. The check still refers to the old quotation type, `Tipos.Cotizar`, which no longer matches the quotation type the Info layer now uses. Quotes should get today's date again, and the project should build against the current type names.

When a document arrives, the current code sets `pInfoCompraVenta.Fecha` to `DateTime.Today` if the type is `PedidosVentas` or `Cotizar`. Every other type keeps the date it was sent with. The quotation member of `clsInfoComprasVentas.Tipos` is probably now `CotizacionProd`, and the related files are switching their checks to it. If so, this reference to `Cotizar` either fails to compile or points at the wrong value. That would stop quotes from being re-dated. The fix is to compare against `CotizacionProd` in the same condition. `PedidosVentas` and the `DateTime.Today` assignment stay as they are. I am not adding a mapping or alias for the old name, because the other call sites simply switch to the new member, and this one should be consistent with them.

I still need to search the whole project for any leftover `Tipos.Cotizar` references. A test should check two things. A document of type `CotizacionProd` or `PedidosVentas` gets today's date, with no time part. A document of another type, such as `Ventas`, keeps the date it was sent with.